The REST API plugin code has a misspelled public method, `GetRespositories`, and many cryptic local names such as `da`, `repoes`, `pkges`, `dProps`, `ser`, `obj`, `temp` and `r`. This makes the code hard to read and hard to search. The misspelled method name should be corrected, and these locals and parameters should get descriptive names. Behaviour must not change in any way.

`GetRespositories` is public and static. It builds the repository list, with enabled settings repositories first, and the image-merging method calls it before concatenating the image's own repositories and applying `Distinct`. Because the method is public, renaming it to `GetRepositories` probably breaks other callers in the project. I need to search the whole solution and update every reference, not just the one in this file. I am renaming in place rather than keeping an obsolete forwarding alias, because this is plugin-internal tooling. If outside consumers turn out to exist, I will revisit that choice. In the download path, `da` becomes `downloadAction`. Its properties (InstallDependencies, Target, PackageReferences, DryRun, Repository, OS), the non-zero exit check and the use of `DownloadedPackages` all stay as they are.

The other renames are purely lexical: the image adapter's arrays, the memory table's serialization locals and `ref` parameter, the creator-lookup extension parameter, and the sweep-members handler. In the sweep handler I must keep the `<paramref>` doc comments in sync with the new parameter name. I also need to check that no new name collides with an existing one in scope. For example, `repositories` is already a local in one adapter method, in a different method from the renamed array, so that should be fine. No new tests are needed. The existing tests should compile against `GetRepositories` and pass unchanged.